Rules converted from legacy configurations don't match the current domain model. They carry the old rule type and old recipient kinds. Converted legacy banner rules should show up alongside other banner rules, and their user, distribution-list and external recipients should be typed the way the rest of the application expects.

Today the legacy converter sets `RuleType.Received` on the rule it builds. When it parses recipients, it strips the prefix and lowercases the address, then maps "U:" to `UserType.User`, "D:" to `UserType.Distribution`, and unprefixed values to `UserType.External`. The rest of the code now uses different names. The rules listing filters banner rules on `RuleType.BannerRule` behind `SitePermission.ShowRulesList`. The recipients dialog treats `UserType.MailUser` as the default user kind. A converted rule tagged with the old type would probably never reach that list, and the old recipient kinds would not line up with what the UI checks.

I'll map onto the current vocabulary rather than add a translation layer or keep old names as aliases, so there is only one set of names. The mapping is: user to `MailUser`, distribution to `Group`, and external unprefixed addresses to `Contact`. Address handling stays as it is. The "G:" branch still needs a look to confirm it uses a current member. A test should convert a legacy config with "U:", "D:" and unprefixed entries, then check each address and type. It should also check that the rule is a `BannerRule`, so it is listed for users with `ShowRulesList`.